When a conversation ends, it turns back on every player control, including controls the level had deliberately switched off before the talk started. A control disabled by the level, such as the arrow input, should stay disabled after the talk. Only the controls the talk itself took away should come back.

Today `SetPlayerControls(false)` in `TalkingCamera` looks up each type in `playerControls` on the player and deactivates whatever it finds. `SetPlayerControls(true)` activates every control it finds, whatever its state was beforehand. So a `ToggleCharacterAbility` set to TurnOff on "InputArrows" is undone as soon as the player says goodbye. Adding a separate check for abilities the level has toggled off would couple the camera to that component. The simpler fix is to record, per slot, the controls that were active and that we deactivated, and on the way back re-enable only those, then clear the slot. Controls that were already inactive are never recorded. A repeated "on" call without an "off" before it then does nothing.

The test builds the conversation scene and adds `InputArrows`. It switches it off through `ToggleCharacterAbility`, starts the talk and presses "Bye". It then asserts that `arrows.isActive` is still false while `InputContext.use.isActive` is true again. That pins both the kept-off case and the normal restore.